The element drawing code no longer builds against the IxdaLio.DrariRix geometry API it targets. It names an angle unit, AngleUnitType.Degrees, and several Protection values that the API apparently no longer offers. The project should compile again. The vibrator body, the eccentric and the conveyor must keep exactly the same rotations (−8°, −8° and +6°), so the symbols still render as they do today.

Today this file builds three rotations with AngleUnitType.Degrees: −8 for the vibrator body, −8 for the eccentric, and +6 for the conveyor. The enum member the API now offers is the singular Degree, which is probably a rename in the library. The fix here is simply to switch each call to Degree and keep the values and transform setup as they are. I won't drop the unit argument to fall back on a default. Some other files call new Angle(n) without a unit, and I can't be sure that default means degrees. Those call sites get Degree written out explicitly.

The same sweep covers the renamed Protection flags in other elements, such as Reshape, NoRotation and the disable-style flags. Their replacements need a careful check, because some mappings, like Reshape to Size, are not one-for-one. There is also a comment about rotating around the hopper corner next to a comment saying the default centre is the shape centre. That is worth a look, but it is outside this fix. A test should render these elements and confirm the rotations still come out at −8°, −8° and +6°, with the eccentric and conveyor in the same places as before.